The generated icall registration wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime binding probably declares it as `out` now, so these wrappers no longer compile. They need to build again, and native exceptions must still surface to callers during registration.

Today the `Register` wrapper in `LayerLoaderBaseICallExport` sets `___Exception` to `default(IntPtr)`. It stackallocs two parameters, the host pointer and the marshalled assembly name. It then calls `IL2CPP.il2cpp_runtime_invoke` with a null instance and `ref ___Exception`, and right after that it calls `Il2CppException.RaiseExceptionIfNecessary`. The problem is the argument modifier. The binding probably expects `out` now, and a `ref` argument does not bind to an `out` parameter, so compilation fails. The fix is to pass `out ___Exception`. Everything else stays the same, including the default initialization, which stays harmless. I won't wrap or rename anything.

The same pattern repeats across many generated exports: the SceneLoader, PrefabTemplate, Audio and UnityEngine wrappers. The fix has to cover every call site, including the icall getters that unbox return values, and the ones where the local is named `ret` or `exc`. A build of the whole project should confirm that no `ref` call sites remain. A test should check that a native exception thrown during `Register` still arrives as a managed throw.